Exporting the customs documents (导单证) fails when no CustomBill was added in the year before the invoice date. The previous year's maximum CustomBill_ID comes back null, and the export breaks before any workbook is written. It should instead number the sheets from the lowest base and produce the mandate normally.

Right now the numbering base comes from SELECT MAX(CustomBill_ID) for the year before dr.发票日期. The code takes Rows[0][0] straight through ToString into int.Parse. When that year has no CustomBill rows, MAX returns NULL, so the cell is DBNull.Value. Its ToString gives an empty string, and int.Parse throws before the workbook exists. The code that follows already raises any qf below 300000 up to 300000. So the clean fix is to treat a DBNull maximum as 0 and let that existing check apply the lowest base. I won't add a separate branch or use TryParse, which would also hide real parse problems. I also need to update the comment above it to match.

A test should add an invoice dated 2025 with no 2024 bills, run the ToExcel 导单证 path, and check that sheet 委托书1 exists with the expected contract line. It should then clean up its rows.